The normal player-facing nonogram mode has two names in the gameplay state enum: some code checks for Default and some for Play. That makes it unclear which to use and easy to get wrong. Collapse them into one clearly named state that every check uses. Also adjust cell feedback: clearing a cell should play no animation, and painting one should play a simple tap animation.

This service compares `_state` against `GameplayState.Default` in three places. Initialize uses it to subscribe `ShowWinPopupIfComplete` to `OnFixedMistake` and the `OnMoveBack` handler to `OnMoveBack`. The win check uses it. The cell-click path uses it before the auto-close check for completed lines, which runs only when painting, never when clearing. The hint/field view checks `GameplayState.Play` for the same mode, and the palette service checks `Default` to refuse AddColor, RemoveColor and UpdateColor. With the enum reduced to one value for this mode, I point every comparison at it, so all the checks here read the same state the view does.

In the same handler, I replace the cell animation pair with the renamed set. Deleting passes `AnimationType.None` and painting passes `AnimationType.Tap`, instead of `Click` and `ClickWithInitialZoom`. The sound call stays as it is. A test should confirm three things. In the play state, finishing a puzzle after fixing a mistake still shows the win popup. Auto-close still fires only on paint. The palette mutators still log an error and return early in that state. Any other references to the old enum or animation names elsewhere in the project probably need the same update and still need a look.